The CLI services misspell "middleware" as "middlware" in their field names and in the configuration accessor they call, GetMiddlwareUrl. The supplier services also have methods misspelled as "Suppier". Correct the spellings everywhere so the code reads clearly and searches find what people expect. Behaviour should not change.

In PromotionConfigurationService the constructor stores configuration.GetMiddlwareUrl() in a field named middlwareUrl. Promote then builds the promotion route into a local variable called urlBuilder. That name is misleading, because it holds a concatenated string and not a builder. The same misspelling is repeated across EndpointConfigService, SandboxService, SupplierCredentialsService and SupplierConfigService. I want to fix it everywhere at once rather than only in this file. The accessor itself has to be renamed to GetMiddlewareUrl on IConfigurationService and its implementation, and that change breaks every caller. So all of them have to change together.

While I am in this file I will rename urlBuilder to url, which is the name the supplier services already use. The concatenation stays as it is, so the URLs sent out are byte-for-byte the same. The Suppier method renames also touch the service interfaces and the command code that calls them; those still need a look. Tests should confirm that the posted URL is unchanged and that mocks now set up GetMiddlewareUrl.